The note annotation's appearance draws each line of text at a hard-coded 12 points, and steps lines 12 points apart, even though a font size value is already declared nearby for the default appearance. If that size ever changes, the drawn text and line spacing drift out of step with it. All of them should follow the one size.

In the note-building code a local `fontSize` is set to 12 and, per its comment, used by the default appearance. The loop over `textBoxStrings` creates a `PdfTextObject` for each line at `noteRect.left` and `noteRect.top - (12 * lineNumber)`, with Arial and a literal 12 as the size. The result is correct today only because the two 12s happen to match `fontSize`. Anyone who changes `fontSize` gets a default appearance at one size and drawn text at another, with line spacing still tied to 12. I'll use `fontSize` for both the vertical step and the size passed to `PdfTextObject.Create`. Keeping 12 and adding another constant would just move the duplication around. Since `fontSize` is already in scope, it is the natural single source.

The comment on `fontSize` needs rewording so it says the text objects use this value rather than "also use 12". Behaviour stays the same at 12. A test could build a note with two lines and check that the text objects sit at top − fontSize and top − 2·fontSize and use that size. It should also check that they follow a changed `fontSize`. The comment above the loop still mentions 12 points per line explicitly, which is accurate only while the value stays 12.